Three image-export dialogs each repeat the same rule for saving a diagram picture. EMF and WMF are recorded through a metafile, and every other format is written straight from the bitmap. This duplication lets the three exports drift apart. All of them should save through one shared rule and keep the same results per format.

In this export dialog, the save handler checks whether the chosen format equals ImageFormat.Emf or ImageFormat.Wmf. If it does, it calls DrawingUtil.SaveMetafile with a WMF flag and a lambda that repaints the drawing at curZoom. Otherwise it calls curImage.Save with the format. Two other export dialogs carry nearly the same branch, differing only in their paint delegate. The comment on SaveMetafile explains why the branch exists: a bitmap has no EMF or WMF encoder and would write PNG data instead. Each caller therefore has to remember that rule.

I'll put the branch into one public helper in DrawingUtil that takes the file name, format, image and paint action. Each dialog then makes a single call with its own delegate. I'm keeping the format check inside the utility rather than in a shared base dialog, because the three dialogs sit in different namespaces and the rule belongs beside SaveMetafile. The behaviour should stay the same. Exceptions still reach each caller's catch block. Tests should confirm that EMF and WMF go through the metafile path, including the WMF conversion, and that PNG, JPEG and similar formats still save through Image.Save.